The vehicle mileage migration export always reports success, even when a chunk fails to be written to its CSV file and the exporter signals failure without throwing. It should report success only when every chunk file exports, so callers can detect partial migrations.

Right now the export splits the entities into chunks with Split and writes each chunk to its own "{m_entityType}-{n}.csv" file through FileExporter.ExportToCSVFile. It then returns true unconditionally. The exporter's return value is thrown away, so a failure is only noticed if it comes out as an exception. Any failure the exporter reports through its result is lost, and the caller treats a partial export as complete.

I'll keep a local success flag set to true and fold in each chunk's result with &= inside the ForEach lambda, then return that flag. I'm choosing the non-short-circuiting &= over stopping at the first failure on purpose: every remaining chunk is still attempted, and fileCount++ keeps numbering the files in chunk order as before. The exporter probably returns a bool, and I should confirm that. Exceptions still propagate as they did. A test should use a chunk where the exporter fails and check that the result is false. It should also check that true comes back when all chunks succeed, including an empty input.